The EEPROM export loop keeps a counter that is incremented for every written byte but never read. Like other leftover locals in the configuration tool, it adds noise and compiler warnings. It should go, and the exported memory image must stay exactly the same.

In the export code, each variable node's hex address is parsed into iMemoryAddress. Its inner text is split on spaces and line breaks, and each token is written into memList at iMemoryAddress++. The loop breaks when the address falls below 0 or reaches m_size. Alongside this, a local i starts at 0 and is incremented after each write, but nothing ever reads it. It looks like a leftover from an earlier indexing scheme. The address itself already tracks position, so i carries no information.

I'll simply delete the declaration and the increment. I won't turn the loop into a for loop indexed by i, because the break on an out-of-range address and the post-increment of the address already cover the logic. The bounds check and write order stay the same, so the exported image should not change. Other files have the same kind of dead locals, such as an unused parsed value, unused byte arrays and a redundant copy of name, and I'm cleaning those too. A test should export a known configuration and compare it byte for byte against the previous output. It should include a variable whose bytes run past m_size.